Code that works with VJC project facets, clusters and tag containers has to call several helpers in this class in a roundabout static form. Examples are listing a container's normal I/O devices, finding the cluster for a genie facet, collecting genie project facets and gathering the generated facets of a cluster. Refreshing the genie parameters of a facet whose assignment has been deleted also means spelling out a long list of flags every time. New callers need these to read naturally on the objects they act on, and they need one short call for that deleted-assignment case. Existing callers must keep working unchanged.

Right now GetNormalIoDevices, GetClusterNameForGenie, GetGenieProjectFacets and GetGeneratedFacetForCluster are plain static methods that take their main object (a TagContainer, GenieProjectFacet, SupervisionProjectFacet or Cluster) as the first argument. UpdateGenieParameter only comes in a form that takes a facet, the VjcBulkUpdate and four boolean flags. Every caller has to know the right combination of those flags. For a facet whose assignment is deleted, the combination is true followed by three false values.

I make the four helpers extension methods by putting `this` on their first parameter. That changes nothing for existing call sites, because `Helper.GetNormalIoDevices(container)` still compiles and behaves the same. New code can then write `container.GetNormalIoDevices()` or `cluster.GetGeneratedFacetForCluster()`. For this to work the enclosing class has to be static and non-nested. It probably already is, but I need to confirm that. I also need to check that no other extension method with the same name and receiver type is in scope anywhere these are used, or the calls become ambiguous. A null receiver acts exactly as the static call did, so the null handling inside each method stays as it is.

For the genie parameters I add a two-argument overload of UpdateGenieParameter that takes only the SupervisionProjectFacet and the VjcBulkUpdate. It forwards to the existing method with true, false, false, false, and its summary says it is meant for facets whose assignment is deleted. I am adding an overload rather than default parameter values, although defaults would not change the signature every current caller binds to. A named overload also states its intent more clearly. I leave it as a plain static method, not an extension, to match the existing overload.

Alongside this work, other files add a VjcBulkUpdate constructor that takes only the parent project, and they qualify some uses of VjcProject as Tools.VjcProject. That qualification probably comes from new using directives that make the bare name ambiguous, so I should check whether this file has the same problem. A test should confirm that the short overload returns the same string as the full call with true, false, false, false. It should also confirm that each helper gives identical results whether it is called as an extension or statically.